Loading invoices, or the per-document ledger rows, crashes as soon as a stored row has an empty issue date, due date or document date. A saved record with a blank value in any of these fields makes the read throw instead of returning the record, which breaks list and detail screens. An empty date should come back as "no date" in these reads, the same way an empty turnover date already does.

The reader extension maps SQLite rows to view models. `DatumPrometa` already guards against empty strings and falls back to a null `DateTime?`. `DatumIzdavanja` and `Valuta` in the invoice mapping, and `DocumentDate` in the document/ledger mapping, call `DateTime.Parse` on `reader[...].ToString()` directly. A DBNull or blank column turns into an empty string, and `DateTime.Parse` throws a FormatException. So any row saved without one of these dates cannot be read back.

The fix is to reuse the guard that already exists for `DatumPrometa`: if the string is null or empty, return `new DateTime?()`, otherwise parse. I'm keeping that exact pattern rather than adding a helper or `TryParse`, so the mapper stays uniform with the existing line. `TryParse` would also hide malformed non-empty values, and that is a separate question. This only works if the target properties are nullable. `DatumPrometa` evidently is, and I need to check that `DatumIzdavanja`, `Valuta` and `DocumentDate` are `DateTime?` in their view models. If they are not, they need to become nullable, and their consumers need a look for `.Value` or formatting that assumes a value. `CreateDate` I leave alone, because it should always be written.

A test should save an invoice with an empty issue date and due date, read it back with `GetInvoiceById`, and expect null rather than an exception. It should do the same for a ledger row with an empty `DocumentDate`. A round-trip with real dates, like the invoice tests that save and reload through `TestSetup.SaveInvoice`, should still return the same dates.